Publishing an e-invoice through Hilo and then reading it back does not work reliably when the app runs on a platform whose line ending is a bare LF rather than CRLF. The invoice number and key from the provider's reply are not picked up, and the JSON request body can still contain line breaks. Both should behave the same on every platform.

The reply's Data is a one-element array. Both the publish path in Hilo_Push and InvGet take its ToString text and cut off the opening "[" plus line break and the closing line break plus "]". That leaves one object for JsonConvert to read into Hilo_InvResult. The cut is hard-wired to vbCrLf, but the indented text is probably written with the platform's own newline. Where that is just LF, nothing matches, the array text goes to the deserializer unchanged, and parsing fails. As the comment says, rjv then keeps an empty Fkey and No. I will use Environment.NewLine in both places so the cut follows whatever newline the serializer emits. A cleaner move would be to read Data as an array and take its first element, but that is a bigger change to two working paths, so I am keeping the string approach. InvJson has the matching gap: it removes the escaped "\t\r\n", "\r\n" and "\t", but a lone "\n" survives. I will strip that too, after the others, so the longer sequences still match first.

Tests should check that InvJson contains no "\n" or "\t" and still carries the Pattern field. They should also check that a publish saves InvNo and VanGuiID, and that InvGet then reads the same number and key back with today's date. A refused publish should show the provider's message and save nothing.